The guest sign-in test skips the new account's tutorial by clearing it outright, so it never checks that a player can actually get through it. It also ignores the notices that now open over the login screen. The test should close the notices and walk the tutorial step by step.

Right now the test boots, goes to the login screen and starts the guest route at once. The notice viewer, PopupWebImageViewer, now opens at login, so I close it first. I click OnClickClose, wait, and click it again. Two closes probably match the notices the setup serves. A loop on isOpen, like the one SignIn now uses, would be sturdier, and I may switch to it. Later, to show that the back key waits for the tutorial, the test clicks TutorialManager.Clear. That jumps to the end and proves nothing about the step chain.

I use the shared helper instead. It follows each tutorial step's next_id from the CSV data and calls TutorialManager.Check for each step. It reads next_id before calling Check, in case Check changes state, and it stops once the next id is not positive. It then waits and asserts that isActive is false. After that, Escape should close Popup_Mail, and the test still asserts that no popups remain open.